The UI test classes each undo the boot setup by hand when they finish: they clear the Lua state and restore the working directory. `Application.dataPath` is never put back, so a later test can see a leftover data path. Teardown should fully undo what the boot setup changed, in one consistent way.

Right now WorldUITests and DialogTests each keep a `cwd` field, captured when the test object is built. In Dispose they call `Bean<LuaScriptMgr>.Instance.Clear()` and set `Environment.CurrentDirectory` back to that field. UIRun.Start probably changes `Application.dataPath` as well, and nothing restores it. So each test class has to know what Start touched, and both copies have already missed the data path. The cleanest fix is to save the old directory and data path inside UIRun.Start itself and add a matching UIRun.Stop that clears Lua and restores both. Each Dispose then calls only Stop. The alternative is adding a dataPath field to every test class, which just repeats the duplication.

In WorldUITests, Stop should run after the host player is disposed and the `mHostPlayer` field is nulled. That keeps the same order as the existing Lua clear. The saved values live in static fields, so Start and Stop have to be paired and must not nest. A test should check that after Dispose both the current directory and `Application.dataPath` match their values from before Start.